Printed payroll cheques can carry the employee's whole address through the cheque layout field "DireccionToda". The address should appear as three lines: the street, the second address line, and the town followed by the state and the zip code. Nothing checks this today. If the lines ran together, came out in the wrong order or lost the state, the cheque could not be mailed in a window envelope. I want a test that prints a real cheque run and confirms the address block, and fixes to the printing if it fails.

The cheque printing path is ImprimirCkComp, opened from the ribbon's "toolImprimirChequeNomina". It draws each field listed in CkConf at its cksTPos/cksLPos, and ub1 writes the run to AimPR.pdf under the AimPr folder. The existing cheque tests already drive that form and read the PDF text, for example the "Total Neto" stub check. None of them places DireccionToda on the cheque. How the three parts of the address are put together therefore goes unexercised. That includes the joins between them and where the state comes from, which is probably a fixed "PR" or a company setting and still needs a look.

I would test it end to end through the same path rather than call the composing code directly. The layout row, the employee's Dire1, Dire2, Ciudad and ZipCode, and the drawing of a multi-line text are exactly what can go wrong together. The setup reuses NewPayrollCompany, AddTwoPayrollEmployees and MakeTwoEmployeePayroll. It updates A1's address to known values and inserts one CkConf row for DireccionToda with cksDondeVa 1. It prints from cheque number 1001 with ImpCkOComp off, selecting the first entry in ListBox2 and the last entry in ListBox3. The test must also assert that no program message appeared.

Reading the result needs care, because the PDF text holds the whole cheque. I split it on line feeds, drop empty entries and trim each line. I then find the line that is exactly "CALLE SOL 10" and require the three lines starting there to be "CALLE SOL 10", "APT 3" and "MAYAGUEZ PR 00680". That pins the order, the separation into lines and the "town state zip" format all at once. If the street is not found, the assertion message carries the full text, so a failure shows what was printed. An empty second address line is a case worth a later look, but this test fixes the ordinary three-line form first.